The `cm diffmetrics` (dm) and `cm ls` commands print only their fixed default text when `--format` is given. Scripts need to shape that output. For dm, they need the changed, added and deleted line counts as `{0}`, `{1}` and `{2}`. For ls, they need `{formattedsize}`, `{revid}` and `{parentrevid}`, so they can read a file's size and its revision ids without parsing the fixed layout.

Today dm prints the sentence "1 lines changed, 1 added, 0 deleted". The ls format tests use only fields like `{name}`, `{changeset}`, `{checkout}` and `{location}`. The fix is for dm to take `--format` and fill `{0}`, `{1}` and `{2}` positionally, in the same order as the default sentence, while the sentence stays the output when no format is given. ls needs three more placeholders. `{formattedsize}` gives a human-readable size such as "19 bytes". `{revid}` and `{parentrevid}` give the revision id and its parent's. I'm following the pattern other commands use here: positional indices where the output is a short tuple, and named fields where ls already uses names.

The tests should pin down both. For dm, asking for "{0}/{1}/{2}" on a.txt between cs:1 and cs:2 should print "1/1/0". For ls on a.txt, splitting the output on '|' should give the size as "19 bytes", and the revid should differ from the parentrevid. I run the ls check before the test checks out or changes anything, so the revision is still the loaded one. I still need to check what `{parentrevid}` prints for a revision with no parent.